Every MainControlBase that gets constructed stays alive for good, because the static SetStatus and SetRecordCount events keep a reference to it. Controls that are closed should be collectable, while raising these events must still never hit a null event.

Right now the MainControlBase constructor subscribes instance methods, MainControlBase_SetStatus and MainControlBase_SetRecordCount, to the static SetStatus and SetRecordCount events. The only purpose is to keep the events non-null when raised. The cost is that each delegate captures this, so the static invocation list roots every control ever built. The list also grows one entry per construction and never shrinks. I could unsubscribe in Dispose, but that depends on every control being disposed. A null check at each raise site is another option, but it touches code elsewhere.

Instead I'll make both handlers static. The delegate then holds no target. In the constructor I unsubscribe before subscribing, so the static no-op is attached exactly once no matter how many instances are created. Removing a handler that isn't attached does nothing, so this is fine for the first instance. A test should create several controls, drop them, force a GC and check with weak references that they are collected. It should also check that each event's invocation list has just one entry from this class.